In the leveling code that summons Hornet's three pale-nail helpers, the spawned nails are held in variables named `nd1`, `nd2` and `nd3`. These names say nothing about which nail is which. Readers have to match each one to the FSM event it receives (TOP1, MID1, BOT1) to tell them apart. The names should state each nail's position, so the code is easier to read and safer to change.

The method spawns three nails from the same prefab. Each gets the same spawn position, the identity quaternion and the hero. All three go into `_activeNails`, and each is then sent its own event on the "Control" FSM: TOP1, MID1 or BOT1. So which nail is which depends only on the event it receives. The numbered names hide that, and it would be easy to mix them up when editing or adding nails. I'll rename them `topNail`, `middleNail` and `bottomNail` to match those events.

I'm keeping this a pure rename of local variables. Moving them into an array or loop would also remove the numbering, but it would make each nail's role less visible, and there are only three. Spawn order, list order and event targets all stay the same, so behavior should not change. These names are local, so nothing outside the method needs updating. Building the code and quickly checking in game that the three nails still take their top, middle and bottom paths is enough; no new test is called for.